After a single mount is added or changed for a character, later mount requests without force return only that partial list. The cache treats the character as fully loaded. Only a real full fetch should count as loaded, so users see their complete mount list.

Right now UpsertCache adds the character to _loadedChars after every upsert, even one carrying a single mount or a null mount used only to change the active ride. The comment on that line says the consequence outright: a later GetMountsAsync without force returns the partial list. That is the bug. If a mount is bought or its active ride is switched before the first full load, the character looks fully cached and the rest of its mounts are never fetched. I'm removing the mark from UpsertCache and rewording the doc comment so it says only a full list fetch marks the character loaded. I'm not trying to track partial versus full state per entry, because the loaded set already carries exactly that meaning.

The upsert still creates the list, updates _activeRideByChar and raises MountDataUpdated, so listeners keep getting notified. The full-fetch path probably needs to add to _loadedChars itself now. I'll check that it does, or else every call will refetch. A test should do an upsert, then call GetMountsAsync without force, and assert that a fetch happens and the full list comes back.